The Encrypt and Decrypt helpers in our encryption configuration code use numbered local names like bytes1, bytes2, bytes3 and array. Anyone reading them has to trace each one back to its Encoding call to work out which buffer is the init vector, which is the salt, which is the plaintext and which is the ciphertext. It is easy to pass the wrong one. Please give these locals names that say what they hold, so the methods read clearly. The output must not change: existing encrypted values must still decrypt, and new ones must match exactly.

Today Encrypt turns initVector and saltValue into ASCII bytes and plainText into UTF-8 bytes, stored in bytes1, bytes2 and bytes3. It derives a key of keySize / 8 bytes from the passphrase and bytes2, and creates a CBC encryptor from that key and bytes1. It writes bytes3 through a CryptoStream, flushes the final block, reads the result into array and returns it as Base64. Decrypt does the same IV and salt conversion with the same numbered names, then decodes the Base64 into buffer. The code works. The problem is only that the names carry no meaning. At the CreateEncryptor and CreateDecryptor calls you cannot see that bytes1 is the IV without scrolling back up.

I'll rename them after what they hold: initVectorBytes, saltValueBytes and plainTextBytes, and cipherTextBytes for the stream output in Encrypt. The same names go in both methods so the two read as a matched pair. buffer in Decrypt already tells you enough for now, so I'll leave it. The same cleanup is going through other parts of the codebase at the same time, with cmd2, ms2, list1, list2 and item2 getting descriptive names, so this keeps the style consistent.

I'm keeping this strictly a rename. The code invites further tidying, such as wrapping the streams and the Aes instance in using blocks or pulling the shared IV/salt/key setup into a helper. Each of those changes structure or disposal timing, though, and I want a change here that cannot alter a single output byte. Structural work can be its own change with its own review. The comments about key size, flushing the final block and the Base64 FormatException stay as they are.

The one thing to check is the rest of Decrypt below the buffer allocation. If it still refers to bytes1 or bytes2 anywhere, those uses have to be renamed too, or the code won't compile. The compiler will catch any I miss. A round-trip test (Encrypt then Decrypt with fixed passphrase, salt, IV, hash algorithm, iteration count and key size) should return the original text, including non-ASCII characters, since plaintext is UTF-8. A second test should pin a known Base64 ciphertext for fixed inputs, so any accidental change in output shows up immediately.